Setting IsPaused or IsMuted on MAudioMgr does not reach FMOD today: after startup, the audio manager's pause and mute flags change but FMOD's global paused and muted state stays as it was. Pausing and muting game audio should work once startup finishes.

The game loop's per-frame update returns early in some cases, then ticks MResLoader, MNetClient, MServerTimeMgr and the other singletons. Nothing drives MUpdater, so the startup update pass never advances past its first step. Per the comment I am adding, MAudioMgr only wires pause and mute through to FMOD after its UI step in that pass. So as things stand, toggling the flags changes nothing in FMOD. The fix is to call MUpdater.singleton.Update() each frame, ahead of the resource loader, so the pass moves one step per frame until it is done. Shutdown also needs to call MUpdater.singleton.Uninit(), near MResLoader's, so the updater is torn down along with the others.

A test should run a couple of frames and then check that setting IsPaused and IsMuted turns on RuntimeManager.AllPaused and AllMuted, and that clearing IsPaused turns AllPaused off again.